The device handler still uses the device-type enum from the protocol layer and error codes that no longer exist in the shared Common error enum. The project now consolidates device types and result codes into Common. This handler should build against the shared definitions and report results with codes that every layer understands.

Today TimpDeviceHandler passes DmsProtocol_V1.EDeviceTypes.Timp to _DiscoveryAgent.SendCommandThroughDiscovery. In SendCommand it starts retVal at Common.EErrorCode.GeneralError and returns CommandTranslationFailure when translation fails. The Common.EErrorCode enum now holds the full set of model, kernel and device result codes, and neither GeneralError nor CommandTranslationFailure is in it. Device types are moving to Common.EDeviceTypes, so this file stops compiling until it follows. The closest matches in the new enum are Failed as the catch-all default and HandlerCommandsNotTranslated for the translation failure branch. HuddleKernelManager makes the same move from FailedGeneral to Failed, so I'm mapping them the same way for consistency rather than inventing new codes.

The discovery agent's signature probably needs to take Common.EDeviceTypes too. I should check that Common.EDeviceTypes.Timp names the same device as the old Timp value, because the cast and compare sites elsewhere rely on that. Any caller or test that checks for the old error names needs updating. A test should pin down that SendCommand returns Failed when the connection is down. It should also pin down that a translation failure returns HandlerCommandsNotTranslated and logs the critical message.